The scene dump repeats the same long query in every section: it fetches each scene object's component of a given type, drops the nulls, and usually keeps only objects active in the hierarchy. This happens for cannons, bullets, triggers, anvils, ball breakers, cutters, bombs and detonate buttons. The copies differ only in whether inactive objects count, and that is easy to miss or get wrong when a new section is added. I want the dump code to state that choice in one place. Every section's output must stay exactly as it is now.

Today each section of the dump builds its own enumeration by hand: Engine.SceneObjects.Select(g => g.GetComponent<T>()) followed by a Where clause. Most sections filter on c != null && c.gameObject.activeInHierarchy. Two differ. Bombs keep every non-null component, because the bomb line itself reports "(inactive)" from activeSelf. Cannon bullets have no activity filter but must have a parentCannon, and their line says "(gone)" when the object is not active. The repetition is noise, and the one real decision, whether inactive objects belong in a section, is hidden inside each lambda.

I plan to add one private static generic helper on the partial Dump class, constrained to Component, with an optional flag that lets inactive objects through. Its default keeps only components active in the hierarchy. Because Dump is partial, the Cannons and Cutters sections and the tool section can all call it directly. I also considered reusing the helper of the same name on Player. It returns an array of every non-null component with no activity check, so callers would have to write the activity filter again, and Dump would depend on test-side code. A local helper that takes the flag fits better. Inside Dump its own member should take precedence over any static import, but I still need to check that the call sites resolve to it.

Behaviour must carry over exactly. For the cannon bullets I pass the flag and keep the parentCannon != null filter at the call site, because that rule belongs to this section alone. For bombs I pass the flag and add nothing else, which matches the old filter that only dropped nulls. Every other section uses the default. Since the helper returns a lazy IEnumerable, these loops iterate once, just as they did before, so nothing changes in when the evaluation runs. The helper's file needs System.Collections.Generic for IEnumerable. The remaining files of the dump probably contain more copies of this pattern, and they should be converted in the same way.

A test should pin the inclusion rules. With an inactive cannon, anvil or detonate button in the scene, no line for it appears. An inactive bomb still shows up with "(inactive)". A bullet that is deactivated but still has its parentCannon appears with "(gone)". A bullet without a parentCannon does not appear at all. The existing dump tests should pass with their output unchanged.